When two GC2030 configuration editors are open at once, each configured with a different injector, editing one must never change the other's data. That guarantee has no regression test today, so accidental shared state between instances could slip in unnoticed.

GC2030ConfigUI takes its data through SetConfigData and hands it back through GetConfigData. Module editing goes through the _ultraTreeUseModules tree and the _ultraButtonRemove button. If any of that path leans on static or otherwise shared state, such as a cached config or a shared module list, two editors hosted together would corrupt each other. Nothing in this test file proves they stay isolated, so I'm adding a test rather than changing production code. Whether the control really keeps per-instance state still needs a look as the test runs.

The test hosts two controls on one shown Form. The first gets a config with the FrontInlet injector and the second gets RearInlet. I select FrontInlet in the first control's used-modules tree and click Remove. The test then asserts that the first control's Inj1 becomes ELineNo.NotInLine while the second's stays Line1. Checking the untouched editor is the point, because a shared-state bug would show up there.